The import-data wizard's step checks compare `ImportDataStep` values by converting both sides to integers with `Convert.ToInt32`. Elsewhere, a value that is already a string gets passed through `Convert.ToString`. These round-trips add noise and hide what is being compared. The code should read directly in terms of the enum and the string, with behavior unchanged.

`IsCanPreviousStep`, the fallback in `IsCanNextStep`, and `NextStepDescription` each compare `Step` against an `ImportDataStep` member by running both through `Convert.ToInt32`. C# already supports relational operators on enum values of the same type, and they compare the underlying values. Comparing `Step` directly to `ImportDataStep.ChooseRow`, `SelectDataFieldRange` and `ChooseTheFields` therefore gives the same results, including the strict `>` and the two inclusive `<=` bounds. The one thing to confirm is that `Step` is typed as `ImportDataStep` and not as object or int, or the direct comparison will not compile. The `SelectedColumnsIndex` branch and the Korean description strings stay as they are.

The same cleanup applies in `GetLayerType`, where `Convert.ToString` wraps `Name.Replace(...)`. That expression already returns a string, so `Enum.TryParse` can take it directly. There is no logic change, so no new test is strictly needed. A check that the previous and next availability at each step is unchanged would pin this down.